In the 1D barcode base class, the internal members have names that don't describe what they hold. The symbol-pattern table is called nextVersion. The accessors over the required lengths, the start and stop symbols, the intercharacter gap, the allowed-symbol string and the pattern table are called BatchBuildClient, outputCache, nextColor, BuildBitmap, UpdateSolution and RebuildFile. Anyone reading the Code 128, Code 11 or other symbologies has to map each name back to its backing field before they can follow the encoding logic. I want these internals named for what they are, with no change in how any barcode encodes or renders.

The base class keeps its per-symbol encoding data in a Dictionary<char, RegistrySettings> field named nextVersion. The drawing routine indexes it with the indexer. The comment there notes that the indexer throws KeyNotFoundException for a missing symbol, so start, stop and check symbols must be present. GetSymbolWidth guards with ContainsKey and returns 0 otherwise, and GetSymbolByValue scans it for a matching DisconnectOutline. Each internal property is a plain get/set over a field with a clear name: requiredLength, startSymbol, stopSymbol, intercharacterGapSize, allowedSymbols. The property names themselves (BatchBuildClient, outputCache, nextColor, BuildBitmap, UpdateSolution, RebuildFile) bear no relation to those fields. The two lowercase ones also look like fields at call sites. That is the whole problem: it is a naming defect, not a behavioural one.

I'll rename the field to symbolPatterns. Each property takes the PascalCase form of its backing field: RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize, AllowedSymbols and SymbolPatterns. Deriving property names from field names is what the fields already suggest, and it keeps the pairs obvious. I considered dropping the properties and exposing the fields directly. I'm not doing that, because the fields other than the pattern table are protected and the properties are internal. Other code, such as the Code 128 builder reading code128ABarcode.StartSymbol and SymbolPatterns from a sibling instance, relies on that internal access. Changing visibility is a separate question from naming.

The rename reaches every subclass that fills or reads the table. The Code 11 and Code 128 classes and the one with the 'þ'/'ÿ' start and stop entries all do. The Code 128 path copies entries out of its helper instance through the old accessors, so each of those call sites has to move together. Comments that mention nextVersion by name, like the one in the Code 128 checksum explaining that GetDataToEncode rebuilds the table, need updating too or they'll point at nothing. Other symbologies not yet reviewed probably use the same members. I'll let the compiler find them, since these are internal and protected names and nothing outside the assembly should bind to them.

I'm deliberately leaving logic alone. The drawing indexer still throws on a missing key, and GetSymbolWidth still returns 0. The Code 11 lookup still indexes directly and then null-checks, which only reads oddly. The RegistrySettings member names (ExtractProcess, DisconnectOutline, DeleteBuilder) are also unclear. They belong to another type, though, and renaming them here would widen the change.

Because behaviour must not move, the useful tests are output comparisons. Encoding a few fixed inputs per symbology should give the same bar sequences and widths as before. That means an empty Code 128 value with start, stop and the '\0' entry, a single set-A character, a Code 11 value whose check remainder is 10 and becomes '-', and an interleaved digit string. Those would catch any call site that got mismatched between the start and stop accessors.